The target display ignores the configured display angle (ScheibeDaten.ScheibenAnzeigeWinkel), so targets always appear unrotated. Rotate the drawn target and its holes by that angle. Separately, drawing the mean point of impact with no shots recorded misbehaves and should simply draw nothing.

The drawing routine fills a grey disc offset by diffZeichnen as the drop shadow, then draws the holes in passes. Nothing ever reads ScheibenAnzeigeWinkel, so a rotated display setting has no effect. I apply the rotation on the Graphics object right after the shadow disc is drawn: translate to centerX/centerY, rotate, translate back. That way the holes drawn afterwards turn around the target centre, and the shadow circle, which is rotation-invariant anyway, keeps its fixed offset direction. I do this only when the angle is nonzero. RotateTransform takes a float, so the Convert.ToInt32 rounds fractional angles to whole degrees. I should check whether later code resets the transform or relies on an identity matrix, and whether the 3D bitmap drawn later should rotate too.

In the mean-point routine, halteX/halteY are averages over einzelSchusses. With an empty list the division is by zero, so I return early when Count is 0. Tests should cover an empty shot list drawing nothing and a nonzero angle rotating hole positions about the centre.